The trunk defaults builder no longer compiles against the updated backend port-bundle proxy. The backend enum now uses different member names, and it is a separate type from the domain model's port bundle type. The builder should again produce the same per-type trunk defaults (SIP credentials, link settings, T.38 codecs, ISDN settings) and report the correct bundle type to REST clients.

Right now the builder copies bundleEntry.PortBundleType straight into the trunk's PortBundleType. It then switches on the backend value using the old member names: SipTrunk, VelvodexLinkTrunk, T38Trunk and IsdnTrunk. The proxy enum now exposes SIP, DorteTix, T38 and ISDN, so those cases no longer resolve. The proxy enum is also no longer the same type as IpPbx.Configuration.Model.Info.PortBundleType, so the direct assignment no longer compiles either. The sibling mapping code and the data provider convert between proxy and model enums with explicit casts, so I follow that here rather than add a name-based mapping table. I keep the switch on the proxy value and rename its cases. The per-type bodies stay as they are.

The risk is that an explicit cast is purely numeric. If the model and proxy enums disagree on any underlying value, the reported bundle type would be silently wrong. I still need to compare both definitions member by member. Types not listed in the switch keep only the common defaults, as before. A test should build a trunk for each of the four types and check the attached settings and codec changes. It should also check that the PortBundleType it returns matches the expected model value.